In the About dialog, the "for more tools" and "business licence" labels show the wrong text: both show the same text as the "for personal use only" label, in every language. Each label should show its own row from the UI string table, with the usual fallback to English where a translation is missing. Translators already give these labels their own texts, and users of the dialog now see a repeated line where those texts belong.

Right now the getters `about_formoretools` and `about_businesslicence` each check their own stage threshold, 38 and 40, against `Strings.InitStage`. Both then return `Strings.AboutPersonalUseOnlyEntries`, the list that belongs to `about_forpersonaluseonly`. The comments even say that filling depends on the stage-37 write. Two backing fields, `AboutSpareEntries1` and `AboutSpareEntries2`, sit next to `AboutVersionEntries`, and the doc comment on `about_version` says they have no getter and no threshold. So the storage for the two labels exists, but nothing reads it, and the getters point at another label's list. That is the bug.

I will give the two spare fields their real names, `AboutForMoreToolsEntries` and `AboutBusinessLicenceEntries`, and have each getter return its own field. I will keep the thresholds as they are. I will also update the `about_version` comment so it says who reads these fields, and drop the stale comments. The initializer in `DebugState` fills the lists in getter order through `fill`, and each call raises `InitStage` by one. It needs to store `about_formoretools` and `about_businesslicence` from their table rows into the new fields, at the positions where stages 38 and 40 get published. Then each list is written before its getter can pass the check. I still need to look at how the later part of that fill sequence lines up with these thresholds, because one out-of-place call shifts every stage after it.

A test should read both getters once start-up is done. It should check that each returns a list keyed by `Lang`, with texts from its own row in `UIStrings.txt`. It should also check that neither list equals the personal-use-only list. A second check should confirm that reading either getter before its stage still fails.